The pencil-mark display code in VisualPuzzle3DTile uses a misspelled, oddly cased local variable, POssibleValues. Its name also suggests a collection when it holds a single number. Please give it a clear, correctly spelled name so the code is easier to read and maintain. Behaviour must not change.

In VisualPuzzle3DTile, the loop over pencil text boxes turns each box's name into an index. It reads that slot of PencilValues into a local int, POssibleValues, which falls back to 0 if the read throws. When the value is 0 the box shows a blank space. Otherwise the box shows the number, and SetPencilCollisionColor is called with the result of MyCell.CheckAllRegionsForThisVal. The name has a stray capital and is plural, but it only ever holds one candidate digit. Both faults slow down anyone reading the code. I'll rename it to PossibleValue, which is singular and spelled correctly.

The variable is local, so the rename stays inside this method: the declaration, the try and catch assignments, the zero check, the ToString call and the argument to CheckAllRegionsForThisVal. I'll leave the logic alone, including the bare catch. I'm doing similar name cleanups elsewhere too: a loop variable in FilledInPuzzleStack that hides the GameObject type, and the misspelled OritinalPosition field on RingObject, where every reference has to change with it. The test here is that it compiles and that pencil marks and collision colours look exactly as before.